When a row object whose class belongs to a part goes through the binary formatter, it comes back as an instance of whichever Part_<id> class was loaded first. That class can be older and lack chapters added since, so data is lost or deserialization fails. The row should be rebuilt from the newest class for its part type name.

Today GetObjectData on DBObject writes the object through SerializationWriter.WriteRemotableObject and adds the result to the info. The info keeps the concrete runtime type. For a part row that type is a generated Part_<id> class, and the formatter binds that type by name. When several versions of a part class are loaded, the name resolves to the first one, which probably misses newer chapters. The comment cites DBObjectList as already handling this by sending the part type name instead of the type, so I follow the same pattern here rather than inventing a custom binder.

When GetTypeName() returns non-null, I switch the info's type to a private serializable surrogate that implements IObjectReference, and I record "PartTypeName" alongside the existing writer payload. On deserialization the surrogate creates an instance from DataTypes.GetPartType for that name, calls SetObjectData with the same info, and returns it from GetRealObject. Rows without a type name keep their current path. I still need to check that SetObjectData tolerates the extra PartTypeName entry and that GetPartType returns the newest class. A test should round-trip a part row while an older class with the same name is loaded, and verify the newer chapters survive.